The launcher still depends on the old ELMLib.Logging namespace, which is being retired. The rest of the solution is moving its log-level and event-log writer types to the shared common library. Because of this, the launcher's end-of-task summary no longer compiles against the new contracts. The finish message should still report "completed with errors", "completed with warnings" or "successfully completed" from the collected log summary, using the shared types. Then the launcher builds alongside the other migrated components.

GenerateFinishMessage looks at the health data provider's GetLogEventsSummary. If the summary has an error entry, it appends the "completed with errors" event. Otherwise, if it has a warning entry, it appends the "completed with warnings" event. If neither, it appends the success event. Each branch casts the provider to the writer interface to call AppendRecord and also writes a Trace line. Today it uses ELMLib.Logging's LogEventLevel.ERROR/WARNING and IHealthLogWriter. That namespace is going away. The shared level type now lives in Ellavan.UAVR.Common.EventLog, with Error and Warn members. I have to change this file to match.

I'll bring in LogEventLevel through a using alias rather than opening the whole common namespace. The other migrated files do the same, and the alias keeps the type from clashing with whatever ELMLib itself still exports. The casts change to IEventLogWriter. The cast stays as it is, so a provider that doesn't implement that interface would still throw at runtime. I should probably check that the concrete provider implements IEventLogWriter. The branch order and the messages stay the same: Error wins over Warn, and anything else counts as success. I also need to check that GetLogEventsSummary is now keyed by the common LogEventLevel. If it isn't, ContainsKey won't compile. A test should pin down the four cases: error alone, error plus warning (errors win), warning alone, and an empty summary giving success. Each case should check which event gets appended.